Saving a device currently goes through a JSON writer that has a single kind of nested scope and a single generic write call. Nothing in a caller's code says whether it means an object with named fields or an array of values. The writer interface is being reworked to make that distinction explicit, so device serialization has to follow. The device must still be written as a JSON object with the same keys, under the same conditions, and the project must build cleanly against the reworked entity and writer types.

Today `Device.SaveInternal` opens a scope with `BeginCollection()` and emits each field with `Write(key, value)`. The conditions are these. The `id` is written only when `HasId()` is true. `device_id` is always written, even when null. `name` is written only when `HasName()` is true. `model` and `system_name` are written unconditionally, including null. `system_version` is written only when `SystemVersion` is non-null. The state, fingerprint, certificate and `has_pro_license` fields appear only when `hasProperties` is set. Every one of these is a named field of a single flat object; there is no array anywhere in the device payload. So the mapping is direct. The outer scope becomes `BeginObject()` and every field write becomes `WriteProperty`. The keys, the order and the conditions all stay exactly as they are. The game item serializer changes in the same way, except that it is the one place where a real array (`image_urls`) needs `BeginArray`. That shows why the split matters: the old writer could not tell those two cases apart.

The constructor also needs attention. `Device` chains to `base(null)`, and that is probably ambiguous now that the entity base type has gained another constructor overload taking a reference type. I cast to `(string)null` so the string-id constructor is still selected. The entity id still starts as null, and the `deviceUniqueID` validation is untouched. Other entity subclasses that pass a bare null to their base will likely need the same cast, which is worth a look across the project.

A test should serialize a device with `hasProperties` both false and true. It should assert that the output is a JSON object, not an array. It should check that `id` and `name` are absent when empty, that `device_id`, `model` and `system_name` are present even when null, and that `system_version` and the certificate appear only when set. It should also confirm that constructing a device still leaves the id null.